Searching by edition range breaks on bad input. When the range box is empty, or holds something other than a number, the search should say "該当データがありません。" and leave the grid empty. It should not fail on the query. The same holds whether "指定のみ" or "以降" is chosen.

Separately, filtering all tournaments by round (for example, finals only) loses a condition that was already set before the round condition. The expected results include both the 選抜 final and the 地方大会 final. Both behaviours need tests that pin them.

MakeSql builds its WHERE clauses by pasting InTaikaiNo1 or InNendo1 straight into the text, as in " and taikai_no >= " + InTaikaiNo1. With an empty box under rdiHani3, the query ends in a bare ">=" and cannot run. Non-numeric text breaks it the same way. I could guard the text box or quote the value, but there are several paths doing the same concatenation, in the nendo branch and in more than one taikai_no branch. Passing the value as a named parameter covers all of them uniformly. The database then just finds no match for a non-numeric or empty value, and the existing "no data" message takes over.

So MakeSql gets a name→value Hashtable. Each of those branches writes @TaikaiNo1 or @Nendo1 into the SQL and records the value. ShowGrid clears com.Parameters and adds the entries before EditGrid runs. The clear matters because com is probably reused between searches, and stale or duplicate parameter names would otherwise pile up. I still need to check whether other callers of com run SQL built through these branches without going through ShowGrid.

The round filter has a plain bug. The InSeiseki switch assigns spKaisen with "=", throwing away whatever spKaisen held before the switch. Appending fixes it.

For tests, the empty-result case becomes a theory covering rdiHani2 with "99" and rdiHani3 with an empty box. A new case runs 全大会 for 東京第一 with cmbSeiseki index 3 and pins the exact two final rows. The 全大会/東京第一 row count expectation becomes 7. I should confirm that against the test data rather than just accept it.